This file sits in the GrapeCity.Framework.Views.Controls namespace and uses the names StatusBarPanelContentStyle, ComponentState and ChildrenCollection, but they do not resolve, or they resolve to the wrong types. It needs to compile and bind each name to the intended type so the status bar panel code builds again.

Right now the file aliases only TextRenderOptions and TextPainter to the InputMan CellType render types. Its code also refers to StatusBarPanelContentStyle, ComponentState and a children collection. Those names probably live in several namespaces in this project, or do not match what the code expects, so they either fail to resolve or become ambiguous. The fix is to add explicit using aliases rather than fully qualifying every use. Aliases are the pattern the file already follows, and they keep the code bodies untouched. StatusBarPanelContentStyle maps to the CellType.Views.Controls version and ComponentState to the CellType.Drawing.Renders version. ChildrenCollection maps to GrapeCity.Framework.Views.IElementCollection.

A sibling file gets the same two aliases plus the WinForms StatusBarPanelAutoSize and StatusBarPanelBorderStyle, so I keep the targets consistent between the two files. Other files that use these names probably need the same treatment, and that still needs a look. The check is simply that the project builds and that each alias binds to the intended type.